The almanac summary in the satellite view model no longer compiles. The satellite-system enumeration now spells its GPS and QZSS members in capitals (GPS, QZSS), but this code still uses the old mixed-case names. It also leaves using directives that no longer resolve or are not needed, and it lacks the namespace the enumeration now comes from. The file should build again. The GPS and QZSS satellite lists and the combined satellite-system flags should come out as they do today.

The view model walks each system's almanacs and calls AddAlmanac with the satellite system and a per-system HashSet of satellite names. For GPS and QZSS it joins that set into a comma-separated string, or null when the set is empty. When a set has any entries, it ORs the system's flag into satelliteSystems. The references to SatelliteSystem.Gps and SatelliteSystem.Qzss are what break the build. The enumeration now names those members GPS and QZSS, and the type is probably reached through Alrinor.Sprout.Dom.Features, so that using directive has to be present. Meanwhile the Alrinor.Sprout.ComponentModel.Extensions and Alrinor.Sprout.Windows.Contracts directives look unused or stale here, and I plan to drop them.

I only rename the member references, in both the AddAlmanac calls and the flag assignments. Adding aliases to the enum just to keep the old spelling would leave two names for the same value, and the rest of the codebase is moving to the capitalised form. The other systems in this method, such as GLONASS, should be left alone unless their member names changed too. That still needs a quick look against the enum definition. Other files in this pass also trim dead usings and qualify Resources as Properties.Resources, so this is part of a wider build clean-up and not a behaviour change.

The behaviour has to stay the same. The flag values should be unchanged, and the null-for-empty rule on the satellite strings should hold. A test should feed GPS and QZSS almanacs and check three things: the joined satellite strings, that the satelliteSystems result includes GPS and QZSS only when their sets are non-empty, and that empty input still yields null strings.